The deployment can only get a certificate thumbprint by naming a site, but the services are not hosted on Default Web Site and their site's name is not fixed. We need the thumbprint of the services' https certificate, found without knowing that name.

Today `GetThumbprint(siteName)` looks up one named site in `ServerManager.Sites`. It takes that site's first https binding with a non-null `CertificateHash` and formats the bytes as uppercase hex. Calling it with a guessed name such as "Services" would break wherever the site is named differently. So I'll add a method to `IIisManager` and `IisManager`. It scans every site except "Default Web Site", matched case-insensitively, and takes the first https binding that has a hash. It returns null when none exists and uses the same X2 formatting. If there are several non-default sites, the first one found wins. Any other implementers or fakes of `IIisManager` probably need the new member too.

The test should write two sites through `WriteIisSiteConfig`: Default Web Site on 443 and Services on 8443, each with a distinct hash. It should then assert that `GetThumbprint("Default Web Site")` still returns its own "10AB", and that the services lookup skips it and returns "08AB". That second value also pins the leading zero from X2.